Saving an edited user profile gives an incomplete invalid-field report. A missing postal code is not flagged alongside the address line and country. Users should see every field that failed at once, with the form's own field checks listed before the email address problem.

In the account job test, the edit screen sets EmailAddress to "bo@example.com" and calls UpdateUserProfile. It then expects the screen to report "invalid EmailAddress,AddressLine1,Country". So today the postal code is not checked, or not reported, and the email failure comes first. I want the update to run the local field checks first: AddressLine1, Country and PostalCode. The email address problem then comes last, probably because it comes from a separate check rather than the form itself. The reported order is therefore not the declaration order of UserProfileField, where EmailAddress sits before the address fields.

The test should pin down the exact string "invalid AddressLine1,Country,PostalCode,EmailAddress". That covers both which fields are reported and their order. It should also keep checking that a later valid email with the other fields filled moves the flow on. The test file also needs a using for Cylera.Mobile.Services.Authentication, probably for a type it now refers to from that namespace. Other callers that parse or display this invalid-field list still need a look for any reliance on the old order.